On the performances (rendimientos) page, when a coach has a new performance form open for a swimmer and then switches the team filter to another team, the page still remembers the swimmer from the first team. Saving then records a control for a swimmer who is not in the team being shown. Switching teams should show only that team's controls, forget any previously chosen swimmer, and require a swimmer to be picked before saving.

The team-loading routine in the Rendimientos component returns early when teamId is 0. Otherwise it clears athletes, memberships and groups and reloads them for the new team. The selected athlete-group id is left alone, and so are the filter athlete-group id and the filter group id. The lists change but the form and filters still point at a membership from the old team. The history table may filter on a stale id, and "Guardar rendimiento" can send a control for the earlier swimmer. My fix is to reset athleteGroupId, filterAthleteGroupId and filterGroupId to 0 in the same place the collections are cleared. That covers every path that changes to a non-zero team, since the routine returns before the reset when teamId is 0. I considered validating the selected id against the new memberships just before saving, but that would only guard the save and would leave the history filter wrong. Resetting also falls back on the existing "Complete deportista" validation, which I believe already fires when no athlete is chosen.

The test opens the page with athleteId set to Ana from the first team, starts a new performance and waits until Deportista is non-zero. It then changes Equipo to a second team, Tiburones, which has one control for Ciro. The history must show exactly that row. It fills in style and time and saves. The test asserts the "Complete deportista" message appears and that the first team has no controls, so nothing was saved for Ana.